The base class for downloadable assets cannot be used yet. Every state check and lifecycle step throws NotImplementedException: whether an asset is loaded, whether it can be loaded, whether it is still downloading, whether its file is packed, deleting its local files, unpacking, starting or finishing a download, cancelling, and pausing. As a result, the asset manager cannot tell whether a weapon bundle is ready, and downloads cannot end cleanly. The wanted outcome is that packed and plain assets download, unpack and load. A failed download should end with its error code, be reported to whoever waits, and leave no partial files on the device.

Right now every member of AssetBase that the download path touches throws. That includes Boolean_4, Boolean_5, Boolean_6, IsSingle, DeleteLocalFile, IsZipFile, StartDecompress, OnStartDownLoad, OnFinishDownLoad, Cancel and PauseCancel. So nothing above it works: the asset manager's "can load" answer depends on Boolean_5, and the download manager probably drives the start, finish and unpack hooks.

For state, I'd rather not add a separate status field. The FileDownLoad reference already says whether a transfer is in flight. Boolean_6 ("still downloading or unpacking") becomes FileDownLoad != null, and Boolean_5 becomes its negation. Checking whether the file exists on disk would be tempting, but it would call a half-written file loadable. Boolean_4 is simply mAsset != null. IsZipFile checks whether mPath contains the packing prefix string_0, since the unpacked file, mPathName, drops that prefix. IsSingle defaults to false.

Finishing needs a way to tell the caller, so I'm adding a callback that receives the asset. OnStartDownLoad resets ErrorCode to OK and clears IsDecompressed. StartDecompress hands LocalPath and mPathName to FileDecompress. Its completion handler sets ErrorCode.Decompress on failure, but it always marks IsDecompressed as true. Otherwise anything waiting on that flag would hang on a broken archive. OnFinishDownLoad clears FileDownLoad. On any error it deletes both the packed and unpacked files, then invokes the callback.

Cancel and pause differ deliberately. Cancel sets Canceled, cancels the transfer and drops the reference. PauseCancel sets IsPaused and tags the transfer's String_0 as "Paused" before cancelling, but keeps FileDownLoad, so the asset stays unloadable until it is restarted. For the same reason, OnFinishDownLoad returns early while paused. A paused download is requeued and should not be reported or cleaned up as a failure. I still need to check how FileDownLoad treats that String_0 value and CancelDownLoad. I also need to confirm where IsPaused is cleared when the download resumes. If nothing resets it, a resumed download would never report its finish.

Alongside this, AssetManager needs its asset list and a GetAsset that queues a download when Boolean_5 is false. DownLoadManager has to call these hooks and pass the finish action through. The tests should pin down two flows against a local file server. First, a packed asset and a plain asset both become loadable, their unpacked bytes match the source, and they load by name. Second, a missing file ends with ErrorCode.Other and a corrupt packed file ends with ErrorCode.Decompress. Both must fire the finish callback, and neither LocalPath nor mPathName may remain on disk.